Pricing a dish currently means fetching the player's cooking stats and passing them in at every call site. Callers that just want a dish's sell price or seasoning multiplier should be able to get it from the current player's stats directly. The cooking-stats type should also resolve correctly.

DishExtensions offers SellingValue and SeasoningValueMultiplier, but only as overloads that take an explicit `in Cooking` stats argument. Any code pricing a dish for the live player has to reach into PlayerStatsManager.Instance.Stats.cooking itself. I want parameterless overloads that read those stats and forward to the existing ones, so the pricing math stays in one place.

The same pattern is being applied across the weapon scripts, which read PlayerStatsManager.Instance.Stats.weapon directly. Those scripts also refer to Stats.Weapon as a nested type. So Stats is probably a class, not a namespace, and the `using` directive here has to become `using static JalteRio.ChefKnight.Progression.Stats` for Cooking to resolve unqualified.

The new overloads assume PlayerStatsManager.Instance exists whenever they are called. A test should check that the parameterless and explicit forms return equal values for the current stats.